The main window lets users register, edit and upload a water-project supervision registration, but a registered project's supervision documents cannot be reached from it. These are the checklists for the supervising, construction and equipment-manufacturing units at each check stage, the quality supervision work record, the survey-and-design site-service checklist, and the two result notices. Users need a 监督文书 menu on the toolbar to open these for the selected project. They also need a 工作记录查询 button to search work records across all projects. Without these, inspectors cannot fill in, review or print the documents from the client.

Today the project side of the toolbar has 新建工程, 修改工程 and 监督上传. The upload button takes the selected project's ID and opens FrmSupervisionUpload in a using block. Nothing opens the document lists (ucHnsup002/004/005/007) or the single-record editors (FrmHnsup003/008/009), so their code is unreachable from the main window. The project grid and SelectedProjectID already give me the current project, and that is all I need to anchor each document.

There are two kinds of documents, so I want two kinds of menu entries. The checklists and the work record are lists of rows per project, filtered by stage. Here I can reuse the BaseUserControl contract: set iObjectID and BnsType, call InitControls, then ShowData, inside a plain Form with the control docked to fill. That is better than one wrapper form per list. A single ShowList helper also serves the cross-project work-record search, where id is 0 and BnsType is null. A ListMenu helper builds one item per document. When stages are given, such as 检查/核查 or 检查/复查/核查, each stage becomes a child item whose text is the BnsType. The parent then gets no click handler, so only a leaf opens something. Without stages, the item itself opens the list.

The survey-and-design checklist and the two notices exist once per project. For those, a DocumentMenu item calls OpenProjectDocument with the table name and a 监督检查环节 value. The checklist gets children for 原始记录, 确认 and 核查. The notices open directly with 原始记录. OpenProjectDocument loads the project's row into the shared SupervisionInfo._supervision table through LoadDocumentsByConditions, filtered on 水利工程质量监督注册登记ID. I clear the table first so another project's document cannot show through. If no row exists, I build one. Every column gets a type default: an empty string, DateTime.Now, false, or otherwise 0. The key comes from SysConfigInfo._BnsSysConfig.GetCounter(table). 工程名称 and 项目法人 are copied from the registration row. The row is added to the table but not saved, since saving is left to the editor. The switch then casts the row to the typed row the editor expects.

Edge cases come next. When no project is selected, SelectedProjectID presumably returns 0, and every entry then does nothing. The lambdas capture the foreach variable. That is per-iteration in current C#, so each stage item keeps its own stage. If the user closes an editor without saving, the freshly added row may stay in the shared table. The following open clears the table anyway, but whether FrmHnsup003/008/009 reject changes on close still needs a look. The default-value loop assumes all non-string, non-date, non-bool columns accept 0, which I should check against the typed tables.

Other pieces move with this. FrmHnsupCheck is the shared editor for 002/004/005, and it gates its sections by stage and rejects changes on closing. FrmSelectSupervision lets an unanchored list pick a project. The ListOnly variants of the list controls are needed for the per-project menu, while ucHnsup007List serves the search. The toolbar order puts the two new items after 监督上传 and before the separator.

Tests should drive the menu by item Name, using paths like "施工单位质量保证体系检查表/复查". That is why every item gets a Name equal to its text. They should confirm that each leaf opens a list hosted in a form, or the right editor. They should check that a new notice carries the project's 工程名称 and 项目法人. They should check that 工作记录查询 lists records across projects, and shows the not-found message when there are none.